On Mono, the progress dialog's box never appears when it is shown after an alert and the about box have each been opened and closed, which is the order the README gives. Its UI updates never start, so the user sees no progress at all. The progress box should appear and go away on close, whatever dialogs came before it.

In its constructor, ProgressBox sums the task steps into operationMax. It then sets the timer interval to 50 and starts the timer, and that timer drives the UI update events that bring up the box. Mono seems to tick a Windows Forms timer only if the thread that started it already owns a window. After an alert and the about box have closed, the thread probably has no live window left, so the timer starts but never fires. I could have the callers make sure some form is open first, or switch to a threading timer, but both spread the fix out or change how the updates are marshalled. The fix I'm choosing is to call CreateHandle on the form before timer.Start. That gives the thread a window without showing anything early. I'll extend the comment so nobody later drops the call as redundant.

The test should replay the README order. It closes the alert and the about box with a WinForms timer that closes the last form in Application.OpenForms, then builds a ProgressDialog with one determinate task and shows it. It should spin until a visible form whose type is named ProgressBox is open, and after Close, spin until that form is gone, with a 5000 ms limit each way.